The paged report JSON gives a wrong "TotalRow": it is always one less than the number of data rows, and -1 when there are none. Clients use this count for paging and summaries, so it should equal the real number of data rows, with 0 for an empty report.

The counter totalRows starts at 1 and ends at the data count plus 1. The old comment says dataRows holds no header line, yet the output subtracts 2 "to exclude header". That gives the data count minus 1, and -1 for an empty result. The subtraction is based on a header that does not exist. The fix that fits the counter's meaning is to subtract 1. I could start the counter at 0 instead, but startRow and endRow are 1-based (page 1 with rowPerPage 10 gives startRow 1 and endRow 11). The paging comparison probably relies on the counter being the 1-based number of the current data row, so I keep it as it is.

I also want to replace the misleading "exclude header" comments with ones that match the data. The old note says page 1 shows only 9 rows, and I still need to check that against the comparison that uses startRow and endRow. Tests should confirm TotalRow equals the data count for several rows, for exactly one row, and is 0 with no data. They should also confirm it stays the same on every page.